The hidden debug unlock never works. Touching with one finger, then two, one, two, one, then lifting all fingers should turn on the secret debugger, but no sequence of touches does. Please make this sequence unlock it when it is entered across frames, as a player actually would. Holding the same finger count for several frames should not break the sequence.

Right now `SecretDebug` nests every step inside the previous one, so every check reads the same frame's `Input.touchCount`. The outer branch needs exactly one touch, but the next step needs two inside it, so nothing past `secretLevel = 1` can ever run and `secretDebugger` never becomes true. The nesting would only work if one frame could report several touch counts at once.

I'll make it a flat chain where each frame can advance at most one level. Each branch is gated on the current `secretLevel` and the touch count it expects. The first branch needs a `secretLevel == 0` guard. Without it, any single touch would drop the sequence back to 1, and levels 2 and 4 could never advance to 3 and 5. A frame that matches no branch leaves the level alone, so holding a finger count over several frames is fine. Reaching zero touches at level 5 sets the flag and resets the level to 0. I'll also update the doc comment.

A test should feed the counts over several frames, including repeats. It should check that the debugger stays off until the final zero-touch frame and is on after it.